The logging severity levels and messenger message types have been renamed from all-caps names like ERROR and DEBUG to Pascal-case names. The serializer for the BAE-to-Ina systems mapping still uses the old ERROR name and must follow the rename so the project keeps compiling.

This serializer writes to CoLogger in three catch blocks: reading the mapping from the local directory, saving it to a local file, and serializing it. Each one passes CoLogger.Severity.ERROR. The severity enum is being renamed across the codebase. Other callers switch ERROR to Error and DEBUG to Verbose, and CoeMessageType.MSGERROR becomes Error. So the old member probably no longer exists and this file will not compile until it follows. The fix is a simple rename. I am not adding an alias or keeping the old name, because every call site moves together. The log messages, the exception arguments and the control flow stay exactly as they are. That includes returning true from the save path even after it throws, and setting mapping to null on a read failure.

This file only uses ERROR, so the DEBUG-to-Verbose mapping does not come up here. I still need to search the whole project for any remaining uses of the old names. A test only needs to confirm the build succeeds and that a failing read still logs at Error severity and returns null.